The touch steering controller still uses the old player and settings accessors. It reads the vehicle controller and root transform through the player's Vehicle, and it reads and writes the touch UI mode through Settings.Options. The rest of the codebase is moving to a consolidated player-controller and settings surface. This file needs to follow, so it compiles and behaves the same as before.

Right now TouchSteeringController persists its control mode through SettingsManager.Settings.Options.Input.Touch_UIMode, both in the ControlMode setter and when it initializes. Outside menu mode it gets its kinematics by casting playerContext.Vehicle.Controller to IVehicleKinematics. It also lazily caches playerContext.Vehicle.RootTransform as the camera transform it steers relative to. The related managers (PlayerManager, SteeringArrow, AudioManager, GraphicsManager and others) now go through Settings.Data and through a per-player Controller with State and ActiveRoot. The old members will probably not exist much longer, so this file has to move with them.

This is a mechanical swap with no behaviour change. Options.Input becomes Data.Input. Vehicle.Controller becomes Controller.State, still cast with `as`. RootTransform becomes ActiveRoot, which is the same mapping PlayerManager uses for its root list. I don't pick InactiveRoot, because that replaces BodyTransform, not the root. The null guard on m_cachedCameraTransform stays, so a missing root still returns early and leaves steering and acceleration as they were. The `as` cast still gives null for a state that doesn't implement IVehicleKinematics, as it did before. A test should check that the touch mode round-trips through settings, and that steering uses the active root.